In the turnstile controller's Edit action, the local variable holding the turnstile is called originalRoute. That is misleading, because it is neither a route nor necessarily an original. It should read as a turnstile, in line with the naming cleanup across the other admin controllers, so the action is easier to follow.

Edit(int? uid, int groupId) has two cases. When uid is given, it loads a Turnstile through _controller.Load and sets OldState from TurnstileController.GetState. Otherwise it creates a new Turnstile with TurnstileGroupID set to groupId. Either way it passes the object to View. The variable is named originalRoute, probably carried over from similar code, and it suggests the wrong entity. The other controllers are getting the same treatment at the same time: infomat becomes infomatGroup, _turnstileGroup becomes turnstileGroup, and tslist becomes ticketStalls. I want this one to follow that pattern and be named turnstile.

This is a pure rename inside one method, so behaviour stays the same. The exception path in the catch block, the ViewBag.TurnstileGroups setup and the model passed to the view are unchanged, apart from the identifier. No view or other file refers to a local variable, so nothing else has to change. I am not rewriting the state capture the way the infomat controller does, because it is already a single assignment. A test only needs to confirm that Edit returns the loaded or new Turnstile as the model, with the correct TurnstileGroupID for new ones.